When I ask a VarMap for the names of its sub-maps and/or labels with a delimiter of my choice, the names still come back joined by commas. The chosen delimiter should be used, because callers may split on something else.

The routine walks Map.BaseArrayList() and, depending on Mode, appends the Label of each VarMap child (SubMapsOnly or SubMapsAndLabels) and each MapValueObject child (LabelsOnly or SubMapsAndLabels). Before every entry except the first (guarded by SB.Length > 0) it appends a literal ",". A Delimiter value is already in scope, but the join ignores it, so any caller asking for another separator silently gets commas. The fix is to append Delimiter in both branches in place of the literal, so sub-maps and labels are joined the same way in the mixed mode.

Callers that pass a comma will see the same output as before. I should still look over the call sites, though. Any caller that passed another delimiter but split the result on commas would break once the delimiter is honoured. A test should cover each GetMode with a non-comma delimiter, such as a pipe or vbTab, on a map holding both sub-maps and values. It should check the exact string, and confirm there is no leading or trailing delimiter.